The database connection pool misbehaves under concurrent load. Request threads and the periodic idle-connection check read and change the shared connection list at the same time, which can produce index errors or hand one connection to two callers. When the server is unreachable, opening a new connection retries forever and hangs the calling thread. A data reader returned to a caller keeps using its connection while the pool still treats it as available. The pool should stay consistent across threads, give up after a bounded number of connection attempts, and never hand out a connection a reader still holds.

Today `Connections` is a static list shared by every request thread and by the timer-driven idle check. The check walks the list up to `CurrentCountConnections`, closes idle entries, and then renumbers `CurrentIndex` from 1. Meanwhile `add_connection` appends to the list and the get-connection paths scan it to find one that is open and not working. Nothing coordinates these. A scan can read an index that the idle check has just removed, and two threads can both see the same connection as free before either marks `IsWorking`.

The simplest fix that fits the code is one static lock object that guards the list and each connection's `IsWorking`. Every loop over `Connections` runs inside it: the idle-check loop, the renumbering loop, the three scans in the acquire path, and the block that appends a new connection and starts the checker. The branch that stops `check_connections` also goes under it, so stopping the timer cannot race with `add_connection` starting it again. I am using a plain `lock` and not a concurrent collection because the code relies on positional indices and on `CurrentCountConnections` matching the list. A concurrent bag would not keep those two in step. The lock has to be held across the whole check-and-mark sequence, not just the list access. Monitor locks are re-entrant, so `start_check_connections` can run while the lock is held even if it takes the same lock.

`add_connection` loops `do … while (!connection.IsOpened)` with no bound, so if the server is down the thread never returns. I am capping it with a counter against `MAX_TRY_EXECUTIONS`, the same limit the acquire loop already uses. If the connection still is not open, the method returns without touching the list. The connect attempts stay outside the lock so a slow or failing connect does not block every other thread. Callers then have to cope with no new entry appearing. The acquire path already loops up to `MAX_TRY_EXECUTIONS` and rescans, but I still need to confirm that it ends with a clear error and does not fall through with a null connection.

The reader case is a separate leak. `command.ExecuteReader()` returns while the pooled connection is still busy with that reader, and nothing ties the connection's lifetime to the reader. I will pass `CommandBehavior.CloseConnection` so that closing the reader closes the connection. Under the lock, I will also take the connection out of `Connections` and update `CurrentCountConnections`, so no one else picks it up while the caller is reading. The pool then grows back through `add_connection` when needed.

Removing an entry from the middle of the list leaves the later entries with stale `CurrentIndex` values until the idle check renumbers them. That renumbering only runs when it closed something. I need to check anything that uses `CurrentIndex` to reach back into the list, and possibly renumber right after the removal. The log line and `TopConnections` update after the append sit outside the lock. They only read counts, so an occasionally stale number there is acceptable.

Tests should run many threads acquiring and releasing connections while the idle check fires, and assert that no exceptions occur and no connection is held by two callers at once. A test against an unreachable server should show that `add_connection` returns after the bounded attempts. A reader test should show that its connection is gone from the pool while the reader is open and is closed once the reader is closed.